Only the Spiked Club's attack works the way it should today. It checks that the hero is alive and free to act, that the weapon wheel is closed and the shield is lowered, and it respects the attack rate. It then counts the swing, breaks stealth, damages what is in reach and writes a merged combat-log line. The hero's other weapons (the starting Axe, Emerald Dagger, Ice Wand, Grenades, Rocket Launcher, Flamethrower) need to attack under the same rules and log hits and wall deflections in the same form, so that every weapon behaves and reads consistently in play.

The attack rules now live inside SpikedClub.LateUpdate. It applies the guards: time not paused, hero alive and able to act, weapon wheel closed, shield down, and the attack rate limit measured from hero.timeLastAttacked. On a swing it records the time, bumps stats.attacksPerformed, unstealths the hero and resets the per-swing state. It rolls damage, hits what is near the sparks point and writes a "Your X verb Y for N damage." line that merges while the same weapon keeps hitting the same victim. Weapon2 already holds the shared pieces this needs: creaturesAttacked, hasHitSomethingSolid, sparksPoint, DealMeleeDamageToMonster and MeleeWeaponHitSomethingSolid. The sequence itself, though, is tied to one weapon.

The need is that melee weapons like the Axe and ranged ones like the Ice Wand, Grenades and Rocket Launcher all want the same guard-and-count step and the same log format. Copying the club's LateUpdate into each class would spread the guard conditions and the merge logic across many files, and they would drift apart. So I am moving the steps into Weapon2 as virtual methods:
- an attack check that reports whether a new swing starts now,
- a damage roll,
- a name helper that strips "(Clone)" from the object name,
- the hit-log writer,
- a reach sweep for melee.

Subclasses then compose these in their own LateUpdate, and any one that needs to differ can still override.

The attack check takes a whileHeld flag. A held weapon like the Flamethrower reads GetAction, and everything else reads GetActionDown. The attack rate limit still applies to both. Crit detection compares the adjusted damage with exactly twice the base, which is probably how the club decides it today. I still need to confirm that GetAdjustedDamage only ever doubles. Log merging compares weaponName and victimName on the last CombatLogEvent, so a different victim or weapon starts a fresh line with textures.

The reach sweep overlaps a circle at the sparks point on layers 0, 8 and 30. Boss bodies add their boss to creaturesAttacked, update stats.damageDealt and call DealDamageAndStuff. That way a boss with several bodies is struck once per swing. Monsters are skipped if already in creaturesAttacked, but I don't add them there myself. I am relying on DealMeleeDamageToMonster to do it, which I should verify, or one swing could double-hit. A deflection happens only when the caller allows it, something tagged Block, Pinwheel or Spikes is in range, and nothing was hit. The "deflected off a wall" line is suppressed if it is already the last entry, so repeated swings at a wall don't spam the log.

Other places follow from this. WeaponWithAutoaim gains a projectile prefab, an aim helper and a LateUpdate that launches an Explosive. IceWand fires its bolt through the same attack check and damage roll. The Explosive component calls LogHit with "blasted" and uses GetWeaponName for its own name. The name helper assumes the prefab names read "Axe", "Emerald Dagger", "Grenades" and so on. Those need checking, since the log text depends on them.

Tests should pin down several things. The starting Axe against a Leaper should take exactly the base damage and produce the full coloured "assaulted" line. attacksPerformed should be 1 after one press. A wall in reach, with nothing else hit, should give the deflection line. The Emerald Dagger's stealth should break on attack. The Ice Wand's "chilled" line should appear. A grenade should hurt nothing until it lands, then log "blasted" and leave the hero unhurt. Each test should also assert that no errors were raised.